The using directives in this file and across the Lane_GUI sources have drifted. Many import namespaces nothing references, and some use the wrong form: a namespace imported with using static, or a type imported as a namespace. The imports should be accurate so builds and tooling stay clean, with no change in behaviour.

At the top of this file there is a long block of imports. Several are never referenced, for example ListsTreeView, InspectionManager, DefectDataViewer, Safety, InspectionAutoLearn, MachineLimits, AsyncTimers, Misc.Win32Security and State. The file also has using static Misc.GUI, but other files import Misc.GUI as an ordinary namespace. Misc.GUI is probably a namespace, not a type, so that directive is the wrong kind. I will turn it into a plain namespace import and drop the imports nothing uses. The static imports that are in use stay, including InspectionAutoLearn.AutoLearnMain, and so does the Color alias. The other files get the same treatment, and there some imports go the opposite way: names that are types, such as OverviewControlsLib.GraphControl, need using static.

I am editing the directives by hand rather than removing every unused-looking import in bulk. An import can look unused and still matter, because it brings extension methods into scope or decides which of two same-named types a name resolves to. Losing one of those would break compilation or quietly change which type a name means. For each removal I still need to confirm that nothing in the file depends on it. The check is that the project builds without new errors or ambiguity errors, the unnecessary-using warnings for these lines are gone, and runtime behaviour stays the same.